After a level is reloaded, the enemy director keeps working from the previous level's state, so waves stop arriving. A reloaded level should pick up its own spawn data, and waves should come again on schedule from the first wave hour.

Right now the EnemyDirector is created once during bootstrap and holds a reference to the timeManager. Nothing tells it when the gameManager loads a new scene. After a reload it probably still points at the old level's catalog and wave schedule, so no enemies spawn. I'll hook it to the gameManager's SceneLoaded event with a persistent listener, SyncLevelLoaded, and have it re-find the catalog and restart the schedule there. Making it react to the load is simpler than having it poll every frame for a changed level.

That fix changes what the combat test base starts with. The schedule now restarts at the first wave hour, and the morning clock is already past some wave hours, so those waves fire at once. The base constructor should run a few frames, then destroy every Enemy, SpawnRequest, SpawnStreamRequest and TrailVFXInstance so each test still starts on an empty field. I'll add a test that reloads the level, runs three frames, and asserts that enemies are present and that Director.NextWaveHour is 7.